The main window's controller jobs have no tests: reading cards from the barcode reader, the statistics grids, clearing the viewer after it fills, and viewer mode polling the database for new events. The test helpers can open and configure the program, but they cannot yet drive it through these paths. Writing such tests needs a standard set of terminals, readers and cards, and a way to let timers and posted work run. There should also be a way to type on the form and to check what reached the database. One more gap: if a test's dialog handler fails, the dialog should still be closed and the failure recorded, so the test does not hang.

Today `Vigilante` walks the open forms and marks each visible modal one with `Tag`. It records its caption and text in `Vistos`, then closes it unless `Responder` exists and returns True. If `Responder` throws, the exception escapes from that loop. The dialog stays open and the failure is not recorded in `Vistos`, so a test that hits an unexpected dialog may hang or fail with a confusing error. I'll treat a throwing responder like one that returns False. I'll catch the exception, add "Error al responder: " plus its message to `Vistos`, and close the window. That keeps the rule that every modal it sees is either handled or closed, and the failure shows up where assertions already look.

The bigger need is helpers for the new controller tests. Some of the form's work does not run by the time `Activar` returns, probably posted calls and timer ticks. So I want a wait that pumps `Application.DoEvents` with short sleeps until a deadline. It must run the loop at least once, even for a tiny delay. The startup test can then wait 100 ms after `Activar` before checking labels, and the viewer-mode test can wait longer for its timer. This is better than tuning fixed sleeps, because a plain sleep never lets the message loop run.

For data, I'll keep one standard row set. It has three terminals with types 13, 14 and 15, their readers, and three cards: 1001 valid, 1002 unauthorized, and 1003 with a 2020 date. Each test can add its own rows. A start-up helper joins these with `BaseNueva`, writes the ini keys through `Configurado`, then shows, activates and briefly waits on `frmPrincipal`. For typing, I could set `txtCodigoBarras.Text` directly, but that skips the key handling under test, and `SendKeys` depends on real focus. The form previews keys, so I'll call the protected `OnKeyDown` on the form by reflection. Each character becomes a `Keys` value from its char code, followed by Enter. That is right for digits, which is all the card codes need. Lowercase letters would map to other keys, so callers should stick to digits and capitals. A last helper reads one value through `General.oConexion` with `EjecutarConsultaPrimeraColumna`, so tests can count rows in `Fichajes`.

Driving these paths will likely hit bugs in `frmPrincipal`, and they need fixing alongside. Closing calls `EnlaceControlador.Parar` even when no controller was created. The viewer query reuses alias `T` for both terminals and cards, and joins readers on `F.CodLector=F.CodLector`. `Permitido` is filled from `TipoTerminal`. `UltimaFechaModoVisor` never advances. `IntervaloModoVisor` is used as milliseconds, though it is meant to be seconds.

The tests should pin down several things. An authorized card shows the person, terminal and green row, and a rejected one shows its reason. The text box clears after each read. `Fichajes` gets both rows on terminal 3, with one of them permitted. The statistics show 50% each. The viewer empties after passing 100 rows. Viewer mode reads today's events once, not again on later ticks, and skips older ones.